The compare-report selection form still sets its close reason from a local MyCloseReason enum, while the related forms now use the shared enums in EVRENOManager60.Support.Common. Switch it to the shared close-reason values so every caller reads one consistent set of close reasons.

Today frmCompareRptSelection sets CompareSettings.CloseReason in two places. The wizard-finish path sets MyCloseReason.Wizard after it has written the other settings, including ReportDBName, and then calls Me.Close. Cancel_Click sets MyCloseReason.UserCancelled and leaves the file paths alone. The rest of the project is being moved onto the enums in EVRENOManager60.Support.Common (WizardEditModeEnum, ReportTypeEnum, AccountType), so this form should use the shared CloseReason as well. Wizard becomes PlannedClosing and UserCancelled becomes ClosedByUser.

Closing from the title bar still sets neither value, so CloseReason keeps whatever it held before, as the comment says. I'm not changing that. What needs checking is the code that reads CompareSettings.CloseReason: its declared type and any comparisons against MyCloseReason probably have to change too, and it may be possible to retire MyCloseReason afterwards. A test should confirm that finishing yields PlannedClosing and that Cancel yields ClosedByUser with the paths unchanged.